The membership/tariff data class in K3Daten is missing many fields that the rest of the system already works with. These include the organiser's address ID, minimum term in days, cancellation percentage, third-party net amount, payment methods, price details, voucher validation, and the multi-select item lists. It also has no typed way to express the tariff kind or the day of the month on which a renewal takes effect. Tariff data therefore cannot be carried through this model in full. The class should expose these values, with the same shape its sibling course and course-date classes are getting.

Today `tblMitgliedschaft` is a flat set of auto-properties under a `[Key(true)]` on `AutoIDMitgliedschaft`. It covers things like `aktiv`, `Bemerkung`, `ChannelSet`, `LimitProductsOnShoppingBasket`, `MaxAmountForThirdPartyAmountOnRabattcard`, the voucher dates and a `VeranstalterAdresse` navigation to `tblTeilnehmer`. It has no plain `VeranstalterAdresseID` beside that navigation. Some fields also stand alone: there is a boolean that limits products on the basket but no count to limit them to, and a maximum third-party amount on a discount card but no percentage. Anything that reads or writes these tariff values has nowhere to put them in this class.

The gap is not limited to this class. The course pool class is gaining `multiSelectableItems*`, `paymentMethods` and `additionalPriceInformation`, and already has `BenoetigteZertifikatsTage`. The course-date class is gaining `VeranstalterAdresseID` next to its own `VeranstalterAdresse`. Another small class is gaining `ReportTextBaustein` and `TarifCategory`. So I am bringing the tariff class in line with the same field set rather than inventing new shapes. I keep the existing alphabetical-ish ordering so the class stays easy to compare against its siblings.

For the two categorical values, the tariff kind and the renewal day-in-month, I nest the enums inside the class as `tarifArt` and `prolongueOnDateInMonth`. I type the properties with the qualified names. That matches how the notes class nests `notizGrund` and the documents class nests `documentType` in this same round. A shared top-level enum file is the alternative, but nothing else suggests these values are used outside the tariff context. Nesting also keeps the pattern uniform. Plain strings or ints would lose the type information that these classes otherwise carry.

The enum member order matters more than the names. If these values are persisted or exchanged as integers, each member's position is its stored value. I keep `none` and `None` first so the default of a freshly constructed object is the neutral value. I also do not reorder anything once it exists. One member, `festenStichtagWählen`, contains a non-ASCII letter, which is legal in C#. It still needs a look in any code path that maps enum names to text, such as serialization by name. The non-nullable `int` and `decimal` properties default to zero, so a missing `VeranstalterAdresseID` or `StornoAmountInPercent` reads as 0 rather than absent. Callers probably have to treat 0 as "not set". I use `decimal` for money and percentages, consistent with the existing amount fields, and leave `daysUntilExpires` as `double` untouched.

Other parts of the project probably need to follow. Whatever maps this class to storage or to the web layer needs a check that the new properties are populated and written back. Any place that copies one tariff into another should carry the new fields across too. I also need to confirm that the `VeranstalterAdresseID` value and the `VeranstalterAdresse` navigation stay consistent where both are set.

A test should pin down the public surface. The class should expose each new property with the expected type, in particular the two enum-typed properties with their nested enum types. The enum ordinals should be fixed by asserting the integer value of the first and last members and of a few in between, so a later reorder fails loudly. A round-trip test should set every new field and read it back unchanged. It should also check that a default instance has `tarifDefinition` equal to `none` and `DateInMonthToSetForProlongue` equal to `None`.